The diagnostics controls no longer build against the updated shared definitions. The enumerations they rely on (data type ids, severity levels, general result codes, view results, data state and connection state) have been renamed and partly merged. The butterfly view still uses the old member names everywhere: registration results, error reporting, the data-type acceptance check and the notification result. These need to move to the current definitions with the same runtime behaviour, so that the control compiles and still reports failures and registrations the way it does now.

The butterfly view class registers four applet items: left and right "up" and left and right "archive". Each registration method sets its result to a failure code, GeneralCodes.InvalidMessage, before it tries to register. It changes to OK only when registration succeeds with an accepted format, or when a literal parses. In the catch path each method unregisters, sends the exception message through DTGErrorMsg at SeverityLevel.trfLevelError, and returns InvalidMessage. The country-code lookup logs its three outcomes at trfLevelTrace. The notify path returns ViewResult.ERRORMSG on failure. The format check accepts an object only if its type is DatVisiblestring, DatInt, DatFloat or DatReal.

The shared enumerations have been renamed, so none of these member names resolve any more. This is a mechanical migration, and I want every call site to keep meaning what it means today. The mapping I use is: InvalidMessage becomes GeneralCodes.ERROR, trfLevelError becomes SeverityLevel.Error, trfLevelTrace becomes SeverityLevel.Information, and ERRORMSG becomes ViewResult.ERROR. For data types, DatVisiblestring becomes VISIBLESTRING, DatInt becomes INTEGER16, and both DatFloat and DatReal become FLOAT. I keep the unchecked(...) wrappers around the codes rather than tidying them. They are harmless, and leaving them keeps the edit to names only. I also leave the message strings unchanged, odd spacing included, because something may match on them.

The one place that is not a clean one-to-one rename is the data-type condition. Once real maps onto FLOAT, the condition compares against FLOAT twice. That is redundant but not wrong. It still needs a look whether the new enumeration has a distinct member for real or double values. If it does, real-typed objects would now be rejected by this check, and that would be a behaviour change I do not want. INTEGER16 also deserves a check: DatInt may have covered wider integers that now have their own members. Mapping trace to Information keeps those messages at the lowest level available. Some of them describe failures ("Error in getting value…"), but raising them to Error would change what operators see, so I leave the level where it is.

Several comments near these sites still name the old members. One says the result "starts as InvalidMessage", and one says the caller "receives ERRORMSG". I should reword them to the new names so they stay accurate. The comment about the country-code item being unregistered straight after reading still holds, and the comment about CultureNotFoundException not being caught still holds.

The same migration has to land in the control class and in the VELVADEX chart code, which probably belong to the same build. There, NoError becomes OK, NoOCXItem becomes ERROR, DLG_MSG_ERROR and DLG_MSG_PERFORM become Error and Information, DataStateDirty becomes Modified, and ConnectStates becomes ConnectState. In that code Severity.Fatal and Severity.Warning both collapse to Severity.Error, which is a real change in logged severity. Any remaining references elsewhere in the project still need searching for.

A test should pin down four things. First, each of the four registration methods returns GeneralCodes.ERROR when the applet call throws, and OK on a successful registration with an accepted format. Second, the format check accepts visible-string, 16-bit integer and float objects and rejects other types. Third, errors reach DTGErrorMsg at SeverityLevel.Error, and the country-code messages arrive at Information. Fourth, the notify failure path yields ViewResult.ERROR and unregisters the control items.